Three background warnings (the TA Comercial email for reporting warnings not working, TA automatic communication stopped, and working date different from system date) each have their own notification-type setting with its own list of choices. The lists are inconsistent with the other warning settings: they offer "send error report" variants instead of a message box option. We want these three settings to use the same set of warning choices as the others, so administrators configure every warning the same way and the background check raises notifications whenever notification is among the chosen options.

In this background check, each warning is gated by comparing its stored integer setting on generalConfig with one of three separate enums. Each enum has a Notification and a NotificationAndSendErrorReport member. The Portugal-only TA Comercial checks and the working-date check then raise or retire their notifications. So every warning carries its own vocabulary, and the "send error report" variant is a concept that differs from the message box plus notification choice used elsewhere. I want the three settings to share one warning-type enum, eWarningType. The gate should fire when the setting is UseNotificationSystem or UseMessageBoxAndNotificationSystem, since both include the notification system.

I'm keeping the integer comparisons against the generalConfig properties rather than changing the property types. That keeps the stored configuration format untouched and the edit small. The catch is that existing stored values were written under the old enums. I need to check whether the numeric values of the old members line up with the new ones. If they don't, saved settings would silently flip meaning, and a migration or value mapping is needed. The old NotificationAndSendErrorReport path probably also triggered an error report somewhere else. Whatever code relied on it needs a look, and the same goes for the message-box side, which now has to be honoured wherever these warnings are shown interactively.

Other places must move too. The three old enum definitions probably go away. Any settings screens or dropdowns populating these fields should offer the shared choices, and defaults should be expressed in the new enum. A test should pin down that a notification is raised for both notification-including values. It should also check that nothing is raised for a message-box-only or disabled setting, and that the TA checks still apply only for the Portugal certification country.